Two screens misbehave. Right-clicking a list row that is not a person's account should open the account document menu, but that menu's resources may fail to load. On a voucher row (ordinary or bank), choosing debit or credit should stick, because the wrong direction posts amounts the wrong way. I want both fixed and covered by regression tests.

The account-row menu is a Friend class in the program assembly, Belroro.net.AccountContextMenu. Per the comment I am writing, it is UpAccountDocMenus, and its designer reads its .resx. If the resource name or lookup is wrong, constructing the menu probably throws or yields an empty MenuList. The fix probably belongs in the designer or resource embedding, which still needs a look. The test cannot reference a Friend type directly, so I create it through Activator.CreateInstance from MainForm's assembly, passing 0. I cast it to SpecialMenuInterface and assert MenuList has at least one item. That catches both a throw and an empty menu.

For voucher rows, the row reads index 0 of its debit/credit combo as debit. If the combo lacks one of the two entries, or gets repopulated, setting RowAmountStatus won't round-trip. The fix probably makes the combo offer both directions and keep them. The test loops over DocRowCTRL and BankDocRowCTRL, sets AmountIn then AmountOut, and asserts each reads back. Constructing these controls needs a database connection, started accounting and AppVar.LockInfo, so the test sets those first.